In the house designer view, the red outline around a selected component is often partly or fully hidden when tiles drawn after it overlap its box. Selection outlines should always stay visible on top of every tile, so users can see what they have selected.

Right now the render loop walks the components in depth-sorted order. Each tile is drawn, and if view is set and the component is Selected, its red rectangle is drawn straight away. Any tile later in the sort that overlaps that box paints over the outline, so the painter's ordering that makes the tiles look right also buries the selection marks. The fix is to separate the two passes. While drawing tiles, I record the box (shrunk by one pixel in width and height, as now) for every selected component. After the loop and the existing early return for non-view rendering, I draw all recorded rectangles in red.

Non-view output, probably used for saved images, still gets no outlines, because the return comes first. The marks are still drawn before the virtual floor block, as they are now. A test should select a component that a later tile overlaps and check that the outline pixels are red in view mode and absent otherwise.